Several local variable names in the Configurator API code are misleading. The result of reading the m6 index tag block (channel 0, ordinal 99, indices 0 and 2) is held in `serial` and `devInfo` in one place and `values026`/`eus026` in another. The checksum tag definition ("ОБЩ", "КСБД") is called `GostI`. Anyone maintaining the code is led to wrong assumptions about what these variables contain. They should be named for what they actually hold, and behaviour must stay exactly the same.

In this file, one m6 branch reads channel 0, ordinal 99, indices 0 and 2 via ReadIdxTags6 into `serial` and `devInfo` and returns `serial`. Only in the report branch does the code treat element 1 as "Заводской номер". So calling the whole array a serial is wrong, and calling the second out parameter `devInfo` is also wrong, because it holds units. The report branch names the same read `values026` and `eus026`, but the ordinal passed is 99, not 26. That suffix is misleading, so I'll use `values099` and `eus099` to match. In the M4 branch, `GostI` refers to the ОБЩ/КСБД definition, which feeds a checksum computation (`sum`, `len`), so `checksumDef` says what it is.

These are purely local renames, in line with the same clean-up in the sibling files (`spbus`/`m4bus`, `tagDefs`/`containers`). I won't extract a shared helper for the duplicated ordinal-99 read, because that would change structure beyond a naming pass. Each rename is confined to its block, so there are no external callers to update. I still need to check that the new names don't shadow anything already in scope. Both branches stay identical in behaviour: the same arguments, the same returned array, and the same formatting of `values099[0]` and `values099[1]`. No new test is needed. Existing tests, or a quick check that the info report text and the returned serial array are unchanged, should pin this down.